A character can end up with no weapon. An unknown weapon ID destroys the current one, or the weapon gets unequipped. After that, the attack and reload animation states and the stop/idle transitions can fail. OnAniAttack still moves the character into the attack state, and the per-frame attack and reload handlers then read a weapon that no longer exists. The stop paths also call ResetPath on a NavMeshAgent even when that agent is disabled. A weaponless character should simply not start attacking. A pending attack or reload should fall back to idle, and stopping should work whether or not navigation is active.

Today EquipWeapon destroys the existing weapon's GameObject but leaves IsWeaponNode pointing at it. If fWeapon is null because the ID was unknown, no new weapon replaces it, and the field keeps a reference to a destroyed object. The doc comment on IsAniAttack says plainly that it assumes a weapon is equipped, because OnAniAttack only checks for AniStateType.Idel. IsAniReload dereferences IsWeaponNode.State without any guard in the same way. So OnAniAttack, IsAniAttack and IsAniReload never check for the missing weapon, and any code that trusts the field can go wrong once the weapon is gone.

First I'll clear IsWeaponNode right after the Destroy call. That way "no weapon" always reads as null, and the other checks can rely on a plain null test. I'll also update the EquipWeapon summary. It will say that NodeState.IsWeapon still holds the weapon for the parameterless re-equip, so nobody thinks clearing the field breaks that path. I still need to check how that re-equip reads its data.

Next I'll guard the attack at both ends. OnAniAttack won't enter the attack state when IsWeaponNode is null. IsAniAttack also needs its own check, because the weapon can be unequipped after the attack has started. In that case it returns to idle instead of setting the weapon state. IsAniReload will treat a missing weapon the same as a weapon that reports idle, so the character doesn't get stuck in reload. I could have disallowed unequipping during an attack instead, but falling back to idle is simpler and keeps the character controllable.

For the two transitions that set TranState 3 and 4, I'll call ResetPath only when the NavMeshAgent exists and is enabled. A disabled agent isn't driving movement, so there is no path to reset.

Tests should cover a few cases. Equipping an unknown ID should leave IsWeaponNode null. An attack request with no weapon should keep AniState at idle. Unequipping during an attack or a reload should return the character to idle. Stopping with a disabled agent should not call ResetPath.